In the map's endless popup for a restaurant, the Play button does nothing. A player should be able to buy a locked restaurant's endless mode from it. The price is gems when there is a gem price, and coins otherwise. A player who is short of money should be sent to the gem shop or the coin popup. Once the mode is unlocked, Play should spend one ticket and start an endless run on that restaurant's last level, in that restaurant's gameplay scene. Without this, endless mode cannot be reached from the map.

Today PopupGoalEndless only resets its boosts in Start, and nothing hooks up btnPlay. The popup already has what it needs. It has isUnlock, indexRestaurant, the popups for needing a ticket and needing coins, PlayEffectUnlock, UpdateStatusUnlock, and the loadingDay helper. So I'll add a listener in Start and a public ClickBtnPlay. When the mode is locked, it buys the unlock. It charges SupportEndless.PriceUnlock in gems when that is above zero, and PriceCoinUnlock in coins otherwise. When the player lacks gems it opens GameSetting.ShowConfirmIAP; when the player lacks coins it opens ShowPopupCoin. After paying it refreshes TopBarMap and plays the unlock effect. When the mode is unlocked and there are no tickets, it shows the need-ticket popup. Otherwise it spends a ticket and sets isEndlessLv and SupportEndless.indexRestaurant. It then sets Num_Levels to the restaurant's last level, so SupportEndless.lastLevels has to become public.

I want to prepare the level the same way the map does, with LevelScreen.SetData and LoadInfoGameplay. The scene index 3 + 2 * index follows LevelScreen.Play's odd scenes. EndlessMapControl needs a way to open the popup for a given restaurant, and that has to set indexRestaurant on both sides. Tests should check the unlock prices at the boundary, for example 30 gems against 29. They should also check that a failed buy opens the right popup, and that a ticket run for Donut loads level 100 in scene 9 with the ticket count at 0.